The shelf minigame only reacts to items that are registered when the shelf starts. If an item is enabled or spawned later, dragging it onto the shelf does nothing: it is never placed and is not counted. Items that show up after the shelf starts should behave exactly like the initial ones, so scenes can add items at runtime.

Right now the move-begin, move and move-end handlers are attached only once, in Start, by looping over SceneItems. OnDestroy loops over SceneItems again to detach them. Update already walks SceneItems every frame, so it sees late items. But the shelf never receives move events from them, so they are never shelved. I want the subscription to run each frame in Update as well as in Start. To do that without attaching the same handlers twice, I'll keep a separate list of items I have already subscribed to and skip those. A HashSet would be faster to look up, but the number of items is small, so a List is fine.

Unsubscribing in OnDestroy has to use that same list, not SceneItems. SceneItems may have changed by then, and I should detach from exactly the items I attached to. An item can be destroyed before the shelf, so I skip entries that are truly null with ReferenceEquals. A Unity "destroyed" object still compares as not null that way, and removing handlers from it is harmless. Then I clear the list. The test should add a second item after the first frame, drag it onto the shelf, and check that its Shelf is this shelf and that ItemCount is 2.